Several test classes each carry their own private copy of the same recursive helper. It walks a node tree and returns the first TextNode whose text matches a given string. The copies are identical, so any fix or change to how tests locate text has to be made in every copy and can drift apart. I want one shared text-lookup helper that all of these tests call, living next to the other shared report fixtures they already use. Test behaviour must not change, and the duplicated private helpers should go.

Today this test class has a private static `find(Node, string)`. It returns the node itself when it is a TextNode whose Text equals the given string. Otherwise it recurses through the children by index using `ChildCount` and `getChild`, and it returns the first non-null result, or null if nothing matches. The class uses it everywhere. `selectable` uses it to pick the selectable that contains a text. The focus helper uses it to select the parent cell of a text. The table tests use it to compare a cell against `findTableCell`. The paint, zoom, image and mark tests use it to get rects or check styles. At least two other test classes, the one that taps nodes and the one that focuses from `App.Shown`, carry the same method body.

Nothing here is broken. The need is maintenance: three copies of one walker is the kind of duplication that makes a later change, such as another match rule or a different traversal, easy to apply to one class and miss in the others. All of these tests already build their reports through `EngineReport` (for example `EngineReport.sales()`), so that class is the natural shared home. It becomes a public static `findText` there, which brings a new `using com.prirevia.mobile.vm.node` into that file for Node and TextNode.

I could have put the helper on a new dedicated test-utility class, or made it an extension method on Node. A new class adds a file for one function. An extension method would make the tests read as if `findText` were engine API, which it is not. Keeping it as a plain static on the fixture builder the tests already depend on is the smallest move. I keep the body exactly as it is: same depth-first, pre-order walk, same exact string equality, and null when absent. That way no test's meaning shifts.

The edge cases carry over unchanged and need no new handling. When several TextNodes share a text, the first one in depth-first child order wins, as before. Callers that dereference `.Parent` or call `getAbsoluteRect()` on the result still throw if the text is missing, and that is fine in a test because it fails loudly. `selectable` still checks for null and returns null when no selectable holds the text. The match is still case-sensitive and whole-string, so "North details" and "North" stay distinct.

In this class I delete the private `find` and switch every call site to `EngineReport.findText`. That covers `selectable`, the focus helper, the `findTableCell` assertions, the paint loop and the red-fill check, all four zoom measurements, the image-text rect, and the marked-cell check. The other two test classes get the same treatment, with their private copies removed and their callers redirected. Nothing in the engine itself changes. I should still search the test project for any other private `find` with this shape that I might have missed.

No new test is strictly required, because the existing assertions exercise the helper heavily. If anything pins it down, it is that the current tests keep passing with identical expectations. The cell located by text "100" is still the same object as `findTableCell(1, 1)`. Drawn text still sits at the node rect plus the padding of 2. The zoomed width at 200 still equals `2 * (width - 4) + 4`. A small direct check that `findText` returns null for absent text would document that part of the contract.